When this play-mode GUI component first becomes active, its GUI update loop starts before the player weapon and rigidbody-walker references are found. It may also end up running twice. The loop should start exactly once, with references ready, and still resume after a disable/re-enable.

Unity calls OnEnable before Start on the first activation. Today OnEnable starts the UpdateGUI coroutine whenever isRunning is false. That launches the loop before Start has looked up playerWeapons and fpsRigidBodyWalker and reset the CameraClimber flags. Start then calls StartCoroutine("UpdateGUI") again without checking anything. So the first pass can touch unset references, and probably a second copy of the loop runs alongside the first.

I want OnEnable to handle only re-enables. On the first enable, Start should own the launch. A bool set in Start just before it starts the loop, and checked in OnEnable together with isRunning, does this with a small change. I could move the reference lookup into Awake and let OnEnable alone start the loop, but that reshapes more of the lifecycle than this needs. I also need to check that OnDisable clears isRunning. Otherwise a re-enable would not restart the loop.

A test should check three things. On first activation exactly one loop runs and the references are set. After a disable and re-enable, exactly one loop runs again.